Wall panel boards store their CDT family code as a bare integer, and nothing gives those codes names. The CDT writers test for the bottom plate, the top plate and the header board by raw number. Meanwhile the code that assigns a board's family by member kind has no named values to use. Boards need a named set of family codes that matches what the writers expect.

A board's FamilyMember is a plain int. Part 103's getFutCode fills it from the member's kind, and the part 015 writers compare it against raw values. The writers give only three of those values: 28 for the bottom plate, 29 for the top plate, and 1 for the header board whose plate nails the version 4.0 header exclusion leaves out. A subassembly's bounding box skips 0, so None has to be 0, and Undefined is an alias for it rather than a separate value. Every other kind getFutCode names has no documented code. I number those from 1000, in the order getFutCode first names them, so they cannot collide with the raw codes the writers compare (-1 to 99). They also stay clear of the universal Daldaren.Family codes that other plug-ins put in the same field. I flag the whole scheme "To check" in the doc comment.

I nest the enum inside this class rather than making it namespace-level. The CDT generator already uses a different MemberType (member.Type == MemberType.DoubleTopPlate), and the subassembly class gets its own nested set with 20, 25 and 99. A nested enum keeps each set scoped to its own class, and the subassembly's King reference becomes KingStud. A test should pin None = Undefined = 0, Header = 1, BottomPlate = 28 and TopPlate = 29. It should also check that no other value falls in 0 to 99, so a writer never misreads a stud or a sill as a plate.